In the mobile UI tutorial, a step can temporarily replace a button's click handler. The original handler is put back only when the player skips the tutorial. If the tutorial ends some other way, such as another tutorial taking its place, the button keeps the tutorial's handler. It should be restored however the tutorial stops.

Today `SkipTutorial` hides the arrow panel, calls `Stop()`, and only then invokes and clears `_restoreOnClick`. Any other path that ends the tutorial through `Stop()` skips the restore entirely. One likely path is another tutorial being started in its place, which probably calls `Stop()` on the running one. The swapped click handler then stays on the button. The fix belongs in `Stop()` itself. I'll override it in `MobileUserInterfaceTutorial`, call `base.Stop()`, then invoke and null `_restoreOnClick`. `SkipTutorial` keeps calling `Stop()`, so it still restores exactly once, and its own copy of the restore goes away. Patching each caller instead would leave the same gap for any future exit path.

Nulling the field after invoking keeps repeated `Stop()` calls harmless. I still need to check whether the base `Stop()` is virtual and what it does, so that restoring after it runs doesn't conflict. Tests should cover three cases: stopping mid-step through a tutorial switch restores the original handler, skipping still restores it once, and stopping twice does not invoke the restore twice.